The client cannot fetch the resources a user has put into their own space under a given parent folder. The DataPool view in module 011 needs that list. The command table already has commands that read school and cube school resources, and commands that insert and delete a user's cube resources, but nothing that reads the user's own resources back. Without a read command the DataPool cannot show what the user uploaded.

The command registry maps names to CommandInfo entries. Each entry carries an action kind, a URL template built from WebApiAddress2, and an HTTP verb. Reads such as GetCubeSchoolResource and GetCubeSchoolResourceForTask format parentId, cubeMajorId and isTrial into the query string under api/DallaVel. The DataPool in 011 uses InsertCubeResource and DeleteCubeResource for the user's own space, and those commands are probably registered further down this list, but no read shares their naming. The gap is simply a missing entry, so the fix is to register one more command. No caller logic needs to change.

I name the command GetCubeResource so it pairs with InsertCubeResource and DeleteCubeResource. It points at api/DallaVel/GetCubeResource and takes only parentId, because a user's own space is not tied to a cube major or a trial flag. I could reuse GetCubeSchoolResource with dummy arguments, but that returns school resources, which is the wrong set. I keep the literal verb "Get" to match the neighbouring GetCubeSchoolResource. It still needs a look whether verb matching elsewhere is case-insensitive. I also need to confirm that the server exposes this route, and that the DataPool code calls the command by this exact name. A test should check that the registry holds GetCubeResource with a Read action. It should also check that formatting the template with a parentId gives the expected query.